The ACS plugin does not build. ACSMotorConfig is declared twice in the AuroraACS namespace. One declaration is the documented, attributed config that implements IDeviceConfig. The other is an older copy that derives from BaseConfig and repeats the jog and move speed and acceleration presets with their own defaults. Several files also import Aurora namespaces that do not resolve.

I want a single ACSMotorConfig that builds and keeps the documented properties with the same working defaults: jog 100/300/500, move 100/200/300, acceleration 1000. It must also still be constructible by motor name, so a host or a test can create the controller, an axis and the IO device and move the axis.

Right now there are two top-level class declarations of ACSMotorConfig in AuroraACS, and neither is partial. The documented one implements IDeviceConfig and has a parameterless constructor. It carries DisplayName, Description and DefaultValue attributes on LowJogSpeed through HighMoveAcc, but these are bare auto-properties, so they start at zero. The other one derives from BaseConfig and declares the same nine speed and acceleration properties again, this time with real initializers. It also holds Name (marked ReadOnly through PropertyTools), Acceleration, ManualAcceleration and a constructor taking motorName. The compiler rejects the duplicate type and the duplicate members. Beyond that, usings such as Aurora.Api.DataAnnotations and Aurora.Api.Devices.Motor probably no longer resolve, and neither do the Aurora.Api.Common and AuroraMotor.Logic imports elsewhere.

I could delete one file and merge everything into the other. Keeping both as partial halves is less churn, though. The documented file stays the home of the user-facing presets with their attributes. The other keeps the name-based constructor, Name, and the two extra acceleration fields. The duplicate preset properties have to go from the second half, and their initializer values move onto the documented properties, so nothing anyone relied on changes value: LowJog 100, MidJog 300, HighJog 500, LowMove 100, MidMove 200, HighMove 300, and all three Acc at 1000.

Partial declarations must agree on the base class. So the second half loses ": BaseConfig" and inherits only what the documented half states, IDeviceConfig. I need to check whether anything used members that came from BaseConfig, or cast a motor config to BaseConfig. If something did, it would break at compile time, not silently. I also need to confirm that the motorName constructor still satisfies whatever IDeviceConfig requires, and that the parameterless constructor still runs its own body. The two constructors don't chain, so initializers are the only place the presets are guaranteed on both paths. That is one more reason to put the values on the property declarations and not in a constructor.

One oddity I'll note without touching it now: the DefaultValue attributes on these properties still say 0 while the initializers are not zero. A property grid may therefore treat the real defaults as "modified". That deserves a separate look. Serialized configs also matter. A saved file that has explicit values keeps them. A file missing a field now gets the non-zero initializer, not the zero it would have had from the documented half alone, and that is the intended behaviour.

Alongside this I'm dropping the dead usings in the other plugin files so the project compiles cleanly. I'm also adding a small console entry point that builds ACSDevice, one ACSMotor configured with new ACSMotorConfig("MotorX"), and ACSIO. It activates them controller first, moves to a target, reads the position back, and deactivates in reverse order. That exercises the motorName constructor path end to end.

For tests, a new test project checks that ACSDevice activation connects and that a second Activate still returns 0 and stays connected, in both simulation and real mode. For the config itself, a test should pin down that ACSMotorConfig("MotorX") and the parameterless constructor both expose the nine preset values listed above, plus Acceleration and ManualAcceleration at 1000. That way a future split or merge of the partial halves can't quietly drop the defaults back to zero.